In the bulk leave uploader, a row that lacks the date or value columns, or whose date range doesn't split into exactly two parts, silently reuses the previous row's StartDate, EndDate, Days and CashValue. Each row should start from empty dates and zero values so one row's data never leaks into the next.

Right now StartDate, EndDate, Days and CashValue are declared once, before the For loop over Rows. They change only when a row supplies them. The comment above them admits it: a row without those columns keeps the previous row's values. The same is true of a combined-mode range like "01-03-2020 - 05-03-2020" that splits on "-" into anything other than two parts. DateSplit.GetUpperBound(0) = 1 is false, so the old dates stay. That quietly gives a row the wrong leave period or cash amount.

The fix is to move those four declarations inside the loop body, ahead of the per-row Try, with the same defaults of "" and "0". Each pass then starts clean. I'll drop the stale comment and change the split comment from "unchanged" to "empty". The employee uploader form has the same carry-over for Position, StartDate, EndDate, Basic and BusinessUnit, so I'm scoping those into its loop too. A test should import a two-row file where the second row has a bad range, and check that its dates come out empty rather than copied from the first row.